This is a small readability cleanup in GamePlay. Start refers to its own GameState enum through the redundant outer class name. The coin label text is built by adding an empty string to the integer total. Both should read plainly, with no change in behaviour, so the code is easier to follow.

Inside GamePlay, Start sets state through GamePlay.GameState.Setup. The class prefix is redundant because the nested enum is already in scope, so GameState.Setup means exactly the same thing. Where the answer is handled, coinsTotal adds CalculateCoins(timer), and the UILabel under Coins then gets string.Empty + coinsTotal. That works only through implicit conversion during concatenation, which hides the intent.

I'll call coinsTotal.ToString() instead. For an integer it yields the same text as the concatenation, so the label shows the same digits. String.Format or interpolation would also work but adds nothing for a single value. Neither edit touches logic, so nothing elsewhere should need updating. A quick play-through should confirm the game still starts in Setup and the coin label still shows the running total after a correct answer.